When the building customizer is opened for a building whose colour palette is larger than that of the first building it was opened for, it indexes past the end of its colour list. Each building's full palette should appear correctly, whatever buildings were customized before it.

Right now colorContent, the array of CarousselItemContent behind the colour carousel, is only allocated when it is null. Its size is sign.palette.colors.Length + 1, with slot 0 holding the default tint from sign.tintDefault. After the first building, the array is reused no matter what the next building's palette looks like. A larger palette then writes or reads past the end. A smaller one probably leaves stale entries at the tail from the earlier building.

I'll reallocate whenever colorContent.Length differs from sign.palette.colors.Length + 1, and keep reusing the array when the size matches. Always reallocating would also work, but the existing reuse looks deliberate to save allocations. Checking for a larger size only would leave the stale-tail problem for smaller palettes. I still need to look at whether the filling code after the allocation overwrites every palette slot on reuse, or only fills slots on first creation. A test should open a small-palette building, then a larger one, then a smaller one, and check the carousel's item count and contents each time.